The database lock modes are being consolidated into a smaller set of names. ReadWrite and ReadOnly are being replaced by Write and Read, and UpgradeableRead by UpgradableRead. The two item-editing paths in this data model still ask for the old EditItemSettings mode. They need to take the write lock like every other mutating path, so the code builds against the new set and locks consistently.

Both methods in this file take DOPDB.Instance.Lock(DbLockMode.EditItemSettings) around work that modifies items. The first filters input items that have a Source and collects file sources. The second holds the lock for a whole operation with a selection transaction nested inside it. The other callers are moving from ReadWrite to Write, so EditItemSettings is probably gone from the enum as well. If it is, these two calls no longer compile. Write is the mode that matches what they do, since they change item state. I don't want a read or upgradable mode here: the second method deliberately holds the lock across the nested transaction, and a read mode would change that.

Behaviour should stay the same apart from the name, assuming EditItemSettings already acted as a writer lock. That assumption still needs a look at how the lock manager mapped the mode. I also need to search the whole solution for any leftover EditItemSettings, ReadWrite, ReadOnly and UpgradeableRead uses. A test should confirm that these methods still exclude concurrent writers while their work runs.